The outpatient adapter code has built up small noise that makes it harder to read and review. There are casts and string round-trips that do nothing, misspelled local names like "Categroy", and throwaway names such as `noList`, `o` and `dbAccessor1`. There is also a bare `PaiBanLX = 2`. I want these tidied across the affected files so names say what they hold and values are used directly. Behaviour must not change: the same charge records, lab requests and fees must come out.

In this file, the charge-record mapping sets `ChongXiaoBZ` from `oneInfo.First().ZUOFEIGH` through an explicit `(int)` cast. Further down, the lab-request builder collects stand-alone items into `noList`. Those are items with `ZhenLiaoGLDM == bm.LabClass`, `DanJuLXDM == 5`, and `TaoCanYLXH` either "0" or empty. It then unions that list with `groupYjxx` into `bingRenJysqd`. The name `noList` says nothing about its contents, so I'm renaming it `standaloneList` to match the comment above the query. The query, the filter and the `Union` call stay as they are. As the existing comment says, `I_JianYanSQD` has no equality override, so both lists are still kept whole.

For the cast, I'm dropping it and assigning `ZUOFEIGH` directly. That only compiles if the column type converts to `ChongXiaoBZ` implicitly, so I need to check the entity and model property types first. If `ZUOFEIGH` is nullable or a decimal, removing the cast would either fail to build or hide a real conversion, and I should not drop it. I'm not touching the neighbouring `JiaoYiLX` and `TuiFeiBZ` assignments.

This is part of the same sweep in the other adapter files. There I'm replacing `decimal.Parse(x.ToString())` on fee values with direct assignment, which also avoids any culture-dependent parsing. I'm fixing the `Categroy` spellings, removing a `(decimal?)` cast in a comparison, and using the `HaoYuanLX.Day` enum instead of the bare 2. That last one needs a check that the enum's value really is 2. A test should pin down unchanged output: `ChongXiaoBZ` values for charge and void rows, the count and contents of `bingRenJysqd` for mixed stand-alone and group lab items, and fee amounts on the registration paths.